Several report editors (the ticket expiration period, the self-exclusion period, comp points, and the lottery export's ticket-number range) each parse their text box value into a nullable whole number with their own copy of the same logic. I want one shared way of reading these values, so they behave alike and are fixed in one place.

Today the expiration-period getter reads expirationPeriodTextEdit.EditValue and returns null when the value is null, DBNull or blank. Otherwise it calls Convert.ToInt32(Convert.ToDecimal(value)). The same expression is repeated in the self-exclusion, comp-points and ticket-number editors. One of them even has its own private ToInt helper. Convert.ToInt32 on a decimal rounds, yet the comp-points summary says a fractional rate is truncated, so that 12.7 becomes 12. I will route every getter through NumericUtils.ConvertToDecimal and cast the resulting decimal? to int?. That cast truncates, which matches the documented behaviour.

I still need to confirm that ConvertToDecimal returns null for null, DBNull, empty and whitespace input, as the old checks did. Each affected file needs a using for Com.Torsatra.ServiceManager.Utils. The lottery file's private ToInt helper goes away. Tests should cover null, DBNull, empty and whitespace values giving null, and strings and numbers converting correctly. They should also pin down that a fractional value such as 12.7 truncates to 12.